The "has this field changed" check reports edits that were never made. A text block whose stored value is shown through a display mapping always looks changed. A checkbox whose stored value is not a plain "true" or "false" is compared wrongly. The check should report a change only when the user actually altered the value.

The dirty check compares each control against m_OrigValue.Value. For the text block it compares m_TextBlock.Text straight to the raw original value. When the field uses m_PossibleValuesMap, the text block probably shows the mapped display string, not the raw key, so the two never match and the field always reads as modified. I'll translate the original value through the map before comparing, but only when the map exists, the value is not null, and the map contains that key. Otherwise the raw value stays the fallback.

The checkbox branch runs Convert.ToBoolean on the stored value. That only works for "true" or "false" strings, and the checkbox already has m_AssocValue as its checked value. So I'll compare IsChecked with whether the original equals m_AssocValue. Tests should cover a mapped text value left unchanged, and a checkbox whose associated value is something like "Y".